The number-of-angles dialog closes itself through a member of the main form, Frmmain. The dialog's Cancel and OK handlers should close it through the project's default form instance. This removes the dependency on that member, so both buttons work wherever the dialog is opened.

Today both CancellButton_Click and OKButton_Click close the dialog by calling Frmmain.NumberOfAnglesFrm.Close(). That ties the dialog's own close logic to a member reached through Frmmain. If that member is not the same instance the user is looking at, or it is being removed from the main form, the dialog will not close correctly. I want both handlers to go through My.Forms.NumberOfAnglesFrm, the VB default instance. Using Me.Close() would be more self-contained. But it would behave differently if the dialog were ever opened as a separate non-default instance, and I probably want to match however the main form now shows it, which still needs a check.

The OK path keeps its order: it parses noOfAngles, calls Redim_Farfield, closes, then calls DisplayFDTDData. Elsewhere, any remaining references to Frmmain.NumberOfAnglesFrm, such as the code that opens the dialog, need a look so the dialog is opened and closed through the same instance. A test should show that Cancel closes the dialog without changing noOfAngles. It should also show that OK closes it and redisplays with the resized far-field data.